In the generated ACI model classes, the dirty-mask bit for each writable property is a bare number such as 16 or 0x10. It appears twice: once in the setter that marks the property dirty and once in the XML writer that checks it. Nothing ties the two together, so they can drift apart unnoticed. A property could then be changed and silently never emitted in a dirty write. The bits should be named per field so the setter and the writer visibly refer to the same thing.

In VmmRsDefaultL2InstPol, the TnL2InstPolName setter validates the value first, then assigns the field and ORs 16 into dirtyMask0. WriteXml emits tnL2InstPolName when the option is not Dirty or when bit 4 (value 16) of dirtyMask0 is set. The two 16s are tied together only by convention, and other classes repeat the same pattern with their own numbers. I'll use a per-field named mask, FLD_MASK0_TNL2INSTPOLNAME, in both the setter and the Dirty check. I could reuse a hex literal or a shared helper instead, but that would leave the pairing just as implicit. A named constant makes a mismatch obvious at a glance.

The constant's value must stay exactly 16 so that dirty-write output doesn't change. It must also not collide with the bits used for other fields. The constant probably needs declaring in this class or its base, and that needs a look. Sibling classes such as VmmRsDefaultLacpLagPol, InfraLoNode, IsisDomPol and InfraLeafS get the same treatment. The test should set TnL2InstPolName and check that a Dirty write includes tnL2InstPolName. It should also check that an invalid value throws ValidationException and leaves the mask clear.